When the extra menu level is built for a document with several functions, only one function gets the new wrapping Menu element, and it is named after whichever Node was processed last. Menu entries collected from every function are gathered and moved together into that one place. Each function's menu should instead get its own wrapping Menu, carrying that function's own Node id and name and holding only that function's entries. Without this, the resulting menu tree is wrong for any document with more than one function.

Right now the nested loops walk the functions and fill `globalList` with menu nodes to move and `duplicatesToRemove` with nodes to delete, while `xLCD`, `xNodeId` and `xNodeName` get overwritten as each function is visited. The block that removes duplicates, creates the new `Menu` element with `id` and `name` attributes and appends the collected nodes runs only once, after the outer loop finishes. So it uses whatever `xLCD`, `xNodeId` and `xNodeName` were set last, and it moves nodes collected from every function under that last function's LCD element. That is the bug.

The fix is to move that same block inside the loop, at the end of each function's pass, and then reset the state: set `xLCD` to null and clear `globalList` and `duplicatesToRemove`. The reset is needed on every pass, not only when a menu is built. Otherwise a function that is skipped because `xLCD` is null or the id or name is empty would leave its collected nodes behind, and they would leak into the next function's menu. I keep the wrapping code as it is and only change where it runs. A per-function list structure would also work, but it would take more rework than just putting the existing block in the right scope. `xNodeId` and `xNodeName` are not reset here. I should check that they are assigned fresh for each function, so that a stale value from the previous function cannot satisfy the guard.

A test should load a document with at least two functions and check three things. Each function's LCD element should end up with exactly one new `Menu` carrying its own Node id and name. No function's entries should appear under another function's menu. The duplicates should be removed for each function.